Rates held by year, such as an appraisal's inflation margins, loan rates and rents, come back wrong after being saved and read again. Each value should apply up to its own year after a round trip, exactly as it did before saving.

Right now saxDeserialiseElement creates each child item from the type its element names and passes it to Add straight away, before the reader has filled in any of its content. That is harmless for a plain list. A year-based collection, though, places an item by what it holds: ToYearsBase.Add probably needs the item's year to find its slot. At that moment the year is still unset, so every read item lands as if it had no year, and lookups by year go wrong. The fix is to hold the item and call Add only once its content has been read. It is added either when the next sibling element starts, or, for the last item, when Deserialize returns from base.Deserialize.

I keep the pending item in one field and clear it before adding, so no item is added twice and a null item is simply skipped. Changing how ToYearsBase.Add places items would not help, because the item is still empty when Add runs. I still need to check whether other callers depend on an item being in the collection while it is being read. A test should set values for years 5 and 20, overwrite year 5, round-trip the collection through Serialize and Deserialise, and then check the item count and the values for years 1, 20 and 21. Year 21 falls past the last year and should give 0.